The data-access classes that run the client, dealer, product and exchange exports all share one connection object, but its field name says nothing about what it is. Every export call, every read of gcErrormessage and every DBConnection.Kill in the finally blocks goes through that opaque name. This makes the export code hard to read, review and search. I want the shared connection field to have a clear, descriptive name everywhere it is used in the DAL. Export behaviour, error reporting and connection cleanup must not change.

Every export method in this class follows the same pattern. It passes a shared connection object, currently called cb4c2e49d99991bd941af79c0ce3d649d, into an exporter such as mELTALIO.Dealersegmentmapping, mBrilarix.Productenabled, mGreekELTALIO.Invexchangeenabled or mboltfreectcl.Clientexportenabled. It then reads gcErrormessage from that same object, throws if ErrorHelper.HasError says there is an error, and checks the row count. In the finally block it calls DBConnection.Kill on the object, and in some methods it also disposes the exporter. The name carries no meaning. Anyone tracing the error path has to work out that this object is both the connection and the error channel.

I'm going to rename the field to m_DALInitconnection. That matches the m_ member convention and says what the object is: the initialised DAL connection. The field is used the same way in other DAL files. Those include the dealer-info exporters, the money and rupee client exports, SaveMtfClientIgnore, and a file that assigns moDataadapter and reads gcFirmnumber. So the field is probably declared once in a shared base class or partial type. I need to rename it at that declaration and then update every reference across the DAL project. A partial rename would not compile, so the compiler will catch any reference I miss. I'll also search the solution for the old name in strings, in case reflection or configuration refers to it by name. That is probably not the case, but it needs a look.

I'm choosing a plain rename over a broader cleanup. I'm not wrapping the connection, changing how errors are reported, or moving Kill into a using block. The comments in these methods describe behaviour that callers depend on. For example, gcErrormessage is checked before the row count, so a reported error takes precedence over the no-data error, and Kill runs on success, error and no data alike. Restructuring that alongside the rename would mix a readability change with behavioural risk. The other opaque identifier, c8d82dc5e96f52d45aaaf5c7a133f39ac, passed to dalLDClassLibrary for OptionHistory, is a separate field. I'll leave it alone here so the change stays to one concern.

A rename has few edge cases, but the shared-object semantics matter. The exporters write their error into the connection they are given. The code then reads gcErrormessage from the field straight after the call. So the exporter argument and the field that is read must still be the same instance. Renaming consistently keeps that true. In the exchange method, the finally block kills the connection before disposing mELTALIO and setting it to null. That order stays as it is. The branch conditions are also untouched: the Contains("|WITHISIN|") check, the exact "05.21.2.D|DDD|" comparison, and the "05.20.8.D|" and "05.20.9.D|" options.

Beyond the declaration and the DAL files, I need to check whether anything outside the DAL reaches the field directly, such as a derived class in another assembly or a test fixture. If the field is protected or public, those callers need the same update. Any XML docs or comments that name the old identifier should be updated too.

Tests should confirm that nothing observable changed. For each export method there are three cases. When the exporter sets gcErrormessage on the connection, that message is thrown, even if rows came back. When there is no error and no rows, the no-data failure is raised. In every case the connection is killed, and where applicable the exporter is disposed, whether the method succeeds, fails on a reported error or fails on no data. A build of the whole solution also acts as a check that no reference to the old name remains.